When an admin edits a table's name or capacity in the table-settings grid, the table's position and type get overwritten with fixed values. This undoes the placement and kind of table chosen in the till's designer. A grid edit should change only what the grid edits and keep position and type as they are.

The update handler builds a fresh Layouts and passes it to LayoutBL.Save. It fills TableID, name and capacity, sets IsActive to true and takes CreatedBy from the current admin user. It also hard-codes TablePosition to "0,0" and TableType to "Sofa". The grid has no inputs for either field, so every edit moves the table to the origin and turns it into a sofa, throwing away whatever the designer saved. One option is to drop the two properties and let them default. That only works if Save skips nulls, and I haven't confirmed it does, so it still needs a look.

The safer approach is to read the stored row first with LayoutBL.GetList(_id).FirstOrDefault() and carry its TablePosition and TableType forward. If no row comes back, I pass null instead of inventing a position. The test should place a table at "120,45" as a "Table", edit its name and capacity through the grid, and then assert that both values are unchanged.